Tapping a button on the improvisation success confirmation panel runs its close logic once per earlier initialization: after several Init calls, one tap plays the touch sound and closes repeatedly. One tap should always act exactly once, however many times the panel is initialized.

Each time Init runs on ImproSuccessConfirmation, it loops over _activeButtons and adds a fresh onClick lambda to every button. Nothing ever removes these lambdas. The panel is reused and re-initialized, so after n Init calls each button holds n listeners. One tap then calls PlayTouchSEMenu and the rest of the close logic n times. The existing comment says this outright.

I'll record in a private bool field that listeners are already attached, and skip the adding loop on later Init calls. I could call RemoveAllListeners before adding instead. But that would also drop listeners added by other code, and it rebuilds the closures for nothing. One concern: if the lambdas capture state that changes per Init, keeping only the first set could use stale data. I need to check that the closure reads fields like _isFever live and not through captured locals. A test should run Init several times, tap once, and check the handler fires exactly once.